The injury-length calculation in the match observer carries a redundant explicit cast to double inside its Math.Round call. That cast adds noise and suggests a conversion is needed when it is not. The code should read cleanly while producing exactly the same injury lengths as today.

When a player is injured, the observer reads the physio upgrade benefit, divides it by 100f into physioUpgradeModifier, and adds injury.Length times that modifier to injury.Length. injury.Length is probably an integer, so the whole sum is a float. The current code casts that float to double before calling Math.Round. C# already widens float to double implicitly. The float-to-decimal conversion is not implicit, so the call cannot become ambiguous with the decimal overload. Dropping the cast therefore selects the same Math.Round(double) overload with the same value. Rounding stays midpoint-to-even, and the later (int) cast and Math.Max(injuryLength, 1) floor keep behaving as they do now.

I am keeping the cast to int, because it is required. I am also not rewriting the expression in double arithmetic, since that is a separate change. Other files are part of the same cleanup, so I should check that each removed cast there is equally redundant. A test should pin the computed DaysLeft for a few lengths and modifiers, including results that land exactly on .5 and results below 1, and should show they match today's values.